The web page base class no longer builds. It refers to lifecycle-event, action-result and permission values by names that the shared enumerations probably no longer define: PostBackEvent, BeforeInit, BeforeRender, AfterRender, Fail and TemporarilyDenied. The page should compile against the current enumerations and keep behaving as before. Postback, init, pre-render and render handlers should still run at their stages. Users denied access should still get an error message before being sent to the login page. Pages without IPermissionPage should still get temporary permission.

The page dispatches its registered handlers through ExecuteEventHandlers at several points. RaisePostBackEvent calls it with the postback value. OnInit calls it after the permission checks. OnPreRender calls it after base.OnPreRender and before RegisterScriptResources. Render calls it after base.Render and before saving registeredActions. OnInit also stores an access-denied message as an ActionResultDescriptor in the session action result. For a page that is not an IPermissionPage, OnInit sets pagePermissions to a temporary-denial value. Each of these refers to a member name the enumerations probably no longer carry, so the class stops compiling. The new UpdatePanel forwards ControlLifeCycleEvents to the page's AddHandler, so it depends on the same enumeration.

I will point each use at the member that means the same thing: PostBack, Init, PreRender, Render, Error and Temporarily. I will not add aliases back into the enumerations. Handlers elsewhere would then register under one name and be dispatched under another, and the two sets of names would drift apart. The calls stay in the same order. Init handlers still run after the permission checks, and Render handlers still run before LastRequestRegisteredActions is saved. The comment about TemporarilyDenied now names the old value, so its wording needs a look. Other callers of these members, such as controls that add handlers for a stage, probably need the same renaming, and I should search the solution for them.

A test should register a handler for each of the four stages and check that each one fires exactly once, at its own stage. It should also check that a page without IPermissionPage ends up with Temporarily, and that a denied, logged-in user gets a session result carrying Error and the formatted admin-email message.